In the search setup, each named file group needs the raw file paths of its own files, picked from the analysis's file list by the group's indices. Both places that build this list call the selection helper with its arguments the wrong way round. Each group should get exactly its files' paths, in index order.

Both loops over the name map do the same thing. They take the group's index array `inds` and build `rawFileList` with `inds.SubArray(mqpar.FilePaths)`. That makes the index array the source and the string paths the selector. The library's convention is source first, then indices, as in `ArrayUtils.SubArray(x, o)` in the interpolator. So this call either no longer compiles against the current `SubArray` or resolves to something other than "paths at these indices". I still need to check which. The fix is to call it on the paths, as `mqpar.FilePaths.SubArray(inds)`, in both places: the multiplicity branch and the LC-MS-run-type branch.

Nothing else in the loops changes. `inds[0]` still selects the group params and the multiplicity. A test should build a parameter set with several files and a group whose indices are non-contiguous and not the first files. It should then check that the list holds exactly those paths, in the order of `inds`. A one-file group is the simplest edge case, and it should give a single path.